The example appsettings file that hosts copy from has grid presets, but no test checks that they actually bind. A misspelled key or section would silently leave grids at their defaults. I want a test proving the example file's "Teilnehmerliste" preset yields the expected columns.

The existing TelerikServiceTests render a grid and compare its headers after SetInitialGridStateAsync. They probably feed the service hand-built configuration, so they never exercise the real example file. If the file's JSON drifts from what TelerikService and AppSettings expect, the grid simply keeps its default layout and nothing fails. I'll load the actual file from AppContext.BaseDirectory with a ConfigurationBuilder. Then I bind the "AppSettings" section through GetRequiredSection, so a missing section throws instead of yielding null. The service gets both the IConfiguration and Options.Create of the bound AppSettings, because its constructor takes both.

The grid state call runs through grid.InvokeAsync so it happens on the renderer's dispatcher. The assertion pins the exact header order "Name,Ort,Plz", so it checks column order as well as which columns appear. One thing still needs a look: the test project has to copy the example file into its output directory, or the load fails before any binding is checked.